The periodic refresh loop in the strumenti monitoring code can stop because of one bad cycle. If any exception is raised during a refresh pass, the whole background refresh dies and monitoring goes stale without anyone noticing. Failures in a single cycle should be reported through the existing error-message callback, and the loop should then keep running. Separately, a command row with a null DURATA currently breaks phase start-up. It should be treated as a zero-length phase instead.

Right now the refresh loop waits on a dummy AutoResetEvent for T_RINFRESCO seconds and then runs the whole cycle with nothing catching errors. That cycle covers the LOADING_NODES timeout tracking through dVuotoPartenza, the save, and the semMonitoraggio(true, THREAD_REFRESH) release. An exception anywhere in it escapes the loop body and most likely ends the refresh thread. I want to wrap everything after the wait in a try/catch inside the loop. On an exception I'll pass a "Strumenti.Refresh: " message to errorMessageCallback, adding the exception's message, source, stack trace and inner exception, and then let the loop continue. I'll check errorMessageCallback for null first, because it may not be wired. Putting the try inside the loop is what keeps the thread alive. One wrapper around the whole loop would still end refresh after the first failure.

There is an edge case I still need to check. The gate is released only at the end of the save path. If an exception is thrown after the gate is taken and before semMonitoraggio(true, ...) runs, catching it keeps the thread alive but may leave the gate held. I need to trace how that gate is acquired before I rely on the catch for recovery.

The second fix is in the branch that starts a phase from dtCmd. There, DURATA goes straight into double.Parse with no null check, so a DBNull value makes the parse throw. The old comment notes that the running-phase branches do check for null. I'll match their behaviour: if DURATA is DBNull.Value, dFine equals dInizio. Tests should confirm that a null DURATA gives a zero-length phase, and that an exception injected into one refresh cycle triggers the callback while the next cycle still runs.